The streaming-hash wrapper names its first parameter `Hash`, while the interface it forwards to calls that same value `Handle`. Callers passing named arguments, and readers cross-checking the docs, get confused. The wrapper's parameter name should match the interface. Some small encoding helpers in the same file also keep one-use locals that add noise and could be inlined.

`UpdateHash` in this file takes an IntPtr named `Hash` and passes it to `secureInterface.UpdateHash`. The interface documents that argument as `Handle`, the streaming-hash handle from `InitHash`. The interface is moving from `nint` to `IntPtr` for `InitHash`, `UpdateHash` and `FinalizeHash`, and gets a `using System;` for that. This is a good moment to make the wrapper's name agree. Renaming the parameter keeps the signature and behaviour the same for positional callers. Any caller using `Hash:` as a named argument would break, so I still need to search the codebase for that. The other wrappers for `InitHash` and `FinalizeHash` probably deserve the same check.

The Unicode writer stores `Encoding.Unicode` in a local, and `WriteUTF8WithPublicKey` does the same with a new `UTF8Encoding`. Each local is used once before its bytes go to `WriteEncrypted` or `WriteWithPublicKey`, so I can inline them. The output bytes stay the same: UTF-16LE without a BOM, and UTF-8 without a BOM, since the parameterless `UTF8Encoding` emits none from `GetBytes`. The existing comment about readers decoding the same way still applies. A test should round-trip a text containing non-ASCII characters through both writers and compare the bytes with the previous output.